The component tests have no coverage for driving a straight "move forward" goal end to end through the graph. The path is built by the target generator, tracked by the local path manager and reported by the track task reporter, and these are never checked together. As a result, nothing verifies the full forward-motion flow. The interpolated route should have the expected length and spacing. Tracking should reach the final point, and the stop point should be signalled. The reporter should finish at the last index with progress 1 and no error. A regression anywhere in that chain would go unnoticed today.

The test class already loads small graphs through a GraphHarness and a Load helper, listens on output channels and drains them, and checks that robots stop near the end of a route. What it lacks is a scenario that starts from a forward-distance command instead of a prebuilt route. The generator-to-manager-to-reporter chain only works if the three components agree on point count, indexing and stop signalling, and right now no test pins that agreement down. I want one integration test that exercises the chain as a user would.

I wire TargetGenerator with "target.interpolateNumber" set to 17, the LocalPathManager with the existing ShortStopWindow properties, and a TrackTaskReporter. I connect OutputTargets to InputLocalPath. I also connect the manager's track index, progress, stop trigger, off-path and point-find-failed outputs to the matching reporter inputs. This reuses the harness style already in the file instead of building the components by hand. That keeps the test honest about the real port names and graph loading.

Ordering is the delicate part. The manager needs a pose before the route arrives, so I send a start pose of (0, 1) facing +y first. After that I send a forward distance of 4.0. The generator builds its route from its next pose, so I loop up to 50 times, sending the pose to both components and draining targets until a path appears. From the start pose and heading, I expect 17 poses with the middle one (index 8) at (0, 3) and the last one (index 16) at (0, 5), within 1e-6. Checking those two points pins both the interpolation count and the spacing.

Next I send the track signal and walk the pose from y = 1 to 5 in 0.2 steps with short delays. The stop checker probably needs the robot to dwell at the end, so I keep sending (0, 5) inside a loop capped at 5000 ms. The loop ends once a stop trigger has been read and the latest progress reaches 1. Progress messages are JSON, so I parse the "Progress" field and keep the previous value when nothing new has arrived. Reporter messages are collected as JObjects across the whole wait, so the final one is available to check.

At the end I assert four things. The last message's NextPointIndex is 16, so indexing lines up with the generator's 17 points. The stop trigger fired. No collected message has IsError set, which catches spurious off-path or point-find failures while the robot stands still. Progress equals exactly 1.0. The final 1.0 is an exact comparison; if the reporter produces something like 0.9999, the test will flag it, and that is the behaviour I want to guarantee.

The run is cancelled in a finally block and awaited so that a failing assertion does not leak the graph task. Waiting for the route and for the stop relies on polling with delays and generous caps instead of fixed sleeps, which keeps the test tolerant of slower machines. No production code changes; if this test fails, the cause is a real defect in one of the three components.